The sign-in test finds its SQL stub by walking up parent directories from the test binary folder until it sees a stubs folder. This is brittle and loops or fails when the repository layout isn't present. The test should load the script from its own output directory instead.

Right now SignInStandInUserHasNoSubscriptionAndIsSentToExpired starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds stubs/signin.sql. That ties the test to the source tree being present above the build output. If the file is missing, GetDirectoryName eventually returns null, and the null-forgiving operator hides that, so the loop ends in an exception rather than a clear missing-file error. Running the test from a published or relocated build folder, such as on a CI agent, breaks it.

I'll read signin.sql straight from AppContext.BaseDirectory and delete the directory walk. This only works if the SQL file gets copied into the test output. The project file probably needs to copy stubs/signin.sql to the output root, without the stubs subfolder, and I still need to check that. The query still has to return the two integer columns that TestUser is built from. The test should pass both from the IDE and from a plain build output with no repository above it.